On the relation screen, a relation's reading should run only when a relation is chosen from its list, not on every change to the box's text. After a saved answer has been read back, choosing the same relation again should still show its reading again. Today the text-driven handling makes this unreliable.

Rltn's ComboBox1 reads on TextChanged and skips empty text. After each reading it clears ComboBox1.Text so that the same relation can be picked again. Because the trigger is the text, any code or edit that writes to the box's text also runs or suppresses a reading. That probably includes the read-back of a saved answer. I want choosing to be the only trigger. So I will handle SelectedIndexChanged, exit when SelectedIndex is -1, and reset with SelectedIndex = -1 instead of blanking the text. The reset itself re-enters the handler, and the -1 guard makes that a no-op. I considered keeping TextChanged with extra flags, but the selection index already says whether a real choice was made. The summary and the reset comment need matching wording.

In the tests, the first one should only pin down that reading a relation again replaces its single Prnt row. It should check the row count and the new Id. The check that a relation is actually re-read belongs after the read-back. In that test, selecting "[H] Father" through Mdi's ToolStripComboBox1 must set Qsn to "[H] Father" and bring card P1 to the front.